The extractor's download setup is cluttered with local variables that capture return values nobody reads: whether a buffered container was added, whether a worker was queued on the thread pool, whether a subtitle or metadata tag was added. They trigger unused-variable warnings and suggest the results are checked when they are not. I want these leftovers cleaned up so the code states plainly what it does and builds without that noise. Download, subtitle and metadata behaviour must stay the same: same calls, same order, same conditions.

Right now, when video and audio quality codes are set, the code adds each stream downloader's ContainerBuffered to the downloader and queues DownloadVideoWorker or DownloadAudioWorker with ThreadPool.QueueUserWorkItem. It stores the results in locals named containerAdded and workerQueued. The subtitle loop stores each AddSubtitle result in subtitleAdded. The metadata block stores each AddMetadata result in tagAdded for Album, AlbumArtist and Title. The audio-only path also keeps workerQueued for DownloadAudioOnlyWorker. None of these locals is read inside the scopes where they are declared, so they are dead assignments.

The fix is to call these methods as plain statements and drop the assignments. The other option would be to actually act on the booleans, for example logging or cancelling when a container fails to attach or a work item cannot be queued. That would change runtime behaviour and calls for a decision about how failures should surface, and the task does not ask for that. Keeping each call exactly where it is, with the same arguments, keeps the ordering intact. The container is still registered before its worker is queued, and the audio early-return path still calls videoStreamDownloader?.Cancel() before returning.

There are a few edge cases. Each declaration sits in its own block, so removing them causes no shadowing or scope conflict, and the repeated tagAdded names in sibling if blocks go away cleanly. The subtitle filter, which drops keys containing "AUTO" when includeAutoSubtitles is false, is untouched. In the audio-only path a containerAdded assignment from AddContainerBuffered also exists, and it needs a look to see whether anything further down reads it before I decide whether it can go as well. I am not touching it blindly. Nothing outside this file should need to change, because the method signatures stay the same.

Since this is a pure cleanup, a test should show that behaviour is unchanged. With a fake downloader, the video-plus-audio case should still register both containers and queue both workers. Subtitles should still be filtered by the AUTO rule. Metadata should still be written only for non-empty Album, AlbumArtist and Title values. Beyond that, the build should no longer warn about the unused locals I removed.